Creating and editing car certificates (CarDocument) lets bad data through in several places. When a certificate is created with automatic numbering, the number it finally gets is never checked for duplicates. A missing VIN on create crashes with a null reference instead of the "Błędy numer VIN !" message. Editing skips the VIN uniqueness and length checks altogether. A broken numbering setting quietly yields the text "błąd w ustawieniach" as a document number. Changes to WeightActual are reported under the wrong property name. All of these should give clear validation errors or correct notifications.

Today Create builds its duplicate-number query from nrZaswiadczenia exactly as the caller passed it. With autoNumer the real number is only assigned later, so the number actually stored is never compared against existing documents. A counter that collides with a manually entered number, such as "A/43" under an "A/{0}" format, produces a duplicate. I want the number to be fixed first. When autoNumer is set, I take the preview from GetNextNumberDoc(false) before the query runs, and the check then covers the number that will be used.

The VIN checks have two holes. A null vin that finds no stored null VIN falls through to vin.Length and throws a NullReferenceException, so the null case has to fail the length test explicitly. Edit only checks the document number, excluding this.Id. I mirror Create there: a uniqueness query on VIN that also excludes the current record, followed by the same null-or-not-17 length check. The length check still looks only at length and ignores the characters, as before. Keeping the logic inline, like the existing queries, keeps the change local, though a shared helper would also work.

GetNextNumberDoc catches everything and returns "błąd w ustawieniach". That is fine for a preview, but when incement is true the text would become a real DocNo. So I capture the exception. When taking a number, I rethrow with a "Błąd w ustawieniach numeracji zaświadczeń: " prefix and keep the inner exception. A preview still gets the text. One consequence: Create with autoNumer calls the method with false for the duplicate check, so a bad pattern first shows up as the placeholder string. That only throws if the later call increments. Whether the later numbering step calls GetNextNumberDoc(true) still needs a look, because the test expects the prefixed message on create. Callers that display previews should still work.

WeightActual's setter passes "Weight" to SetPropertyValue, so listeners bound to WeightActual never hear of the change. Renaming the notification to "WeightActual" fixes that. Anything that listens for "Weight" by name needs a check.

Tests should cover the following. With format "A/{0}", counter 42 and an existing "A/43", an auto-numbered create is rejected with "Istnieje już w systemie taki numer zaświadczenia !". A bad format such as "{0}/{4}" throws a message starting with "Błąd w ustawieniach numeracji zaświadczeń". The format is restored in a finally block. It would also help to assert that Create and Edit reject a null or short VIN with "Błędy numer VIN !", and that Edit rejects a VIN already held by another document.